The officer filter that sorts by detailed status (身分詳細) compares MibunSyousaiID against bare integers such as -1, 0, 7 or 12. Nobody reading it can tell which status each number stands for, or check that the 通常 and 他 groups hold the right set. Other browse screens are moving to named status values, and this one should too. Each comparison should name the status it means, such as 大名, 隠居, 浪人 or 国人衆. Which officers pass each filter must not change, so that existing filtering stays exactly the same.

Two places in this file compare MibunSyousaiID to literal numbers. The first is an early check that returns false when the ID is -1. The second is the switch on MibunJouken, which chooses between the radio filters. 生前, 成人前, 浪人 and 捕虜 each match one number: 9, 8, 7 and 6. 姫 matches 10, or any officer with IsHime set. 通常 matches 0, 1, 2, 4 or 5. 他 matches 12 or 11. 全 accepts everyone. The code is correct, but the meaning lives only in the reader's memory, and 通常 skips 3 with no explanation.

I plan to replace each literal with a cast of the matching member of Reference.MibunSyousaiName. That gives 無し for -1, 大名 0, 隠居 1, 軍団長 2, 家臣 4, 謹慎 5, 捕虜 6, 浪人 7, 成人前 8, 生前 9, 姫 10, 国人衆 11 and 他 12. Value 3 is 軍団長直外, which the companion 所属 editing code already uses by that name. Its absence from 通常 is now visibly a choice and not a typo.

Another option would be a lookup set per radio choice. I keep the switch and the existing comparison order, so that the only thing that changes is the names. This matches how the sibling files are being converted: MibunID uses Reference.MibunName, and KeitouID uses TokuseiKeitouName.

The enum's underlying values must line up exactly with the numbers they replace. I need to check that Reference.MibunSyousaiName defines every member above with these values, including 無し as -1, and add any that are missing. I cast explicitly to int because MibunSyousaiID is compared as a number. The 姫 case still ORs in IsHime, so one officer can still appear under two filters. That behaviour stays as it is.

A test should run each RadioMibun value against officers whose MibunSyousaiID covers -1 through 12, with and without IsHime. It should check that the accepted set matches the current results. In particular, 3 without IsHime must fall under no filter except 全, and 11 and 12 must both land in 他.